The PostgreSQL admin test for Grant and Revoke only checks the SQL text the action template produces, and only for PUBLIC SELECT. It never opens the windows users actually work in: Alter Table, Drop Tables and Grant / Revoke. A regression in loading a table's columns, indexes or grantees, or in the SQL those windows build, would go unnoticed. I want one test that opens each window on a real table and runs the SQL it generates, proving the index drop, revoke/grant and table drop all work. The index-generation check should also use the action's current name, "Index Definition".

Right now `Admin_grant_and_revoke_on_a_table` creates a single-column table, builds Grant and Revoke SQL through `ActionSql` with a grantee of "public", runs it, and checks role_table_grants for PUBLIC. That proves the action templates expand correctly. It says nothing about admtab, admauth or admmult, which are the forms that fill their grids from catalog queries and assemble the SQL themselves. Most of what can break for a user sits in those forms: column lists, the index tab, the grantee grid, and the gen_sql paths.

I'll replace that test with one that drives the three windows the way admin_show_object probably sets them up. The idea is to call setvars with the action number looked up by title from db_group.actions.admactions, plus a passparms array filled by adm_set_passparms with the schema, the bare table name and the qualified "public." name. The table gets a primary key and a second column `n` with an index on it, so both the column grid and the index grid have something in them.

For Alter Table I check that xgcol_0 lists "id" and "n". Then I switch to the index tab, select the first row of xglist1 and press comdel1. gen_sql is non-public, so I call it through reflection with False. I expect adm_sql(1) to be exactly "drop index public.<t>_ix". I'm assuming the primary key index isn't listed first here; if it is, row 0 would be the pkey and the assertion would fail, which is worth watching. Executing every adm_sql entry then confirms the statement actually runs.

For Grant / Revoke, the first grantee row should be the owner, "aqt". I call gen_sql with mode 2 (revoke) and then mode 1 (grant), running the output each time. Privileges are read from information_schema.table_privileges, limited to SELECT and DELETE and concatenated with is_grantable. After the revoke there should be none. After the grant there should be "DELETEYES" and "SELECTYES", because the owner gets its privileges back with grant option. Using the owner instead of PUBLIC checks that the grid was really loaded from the catalog.

For Drop Tables, admmult takes a Collection holding the table name. gen_sql(False) is public there, but its result goes to a private `outsql` field. I expect "drop table public.<t>" followed by Chr(1) as the separator. I run the drop directly, then assert that Columns(db, t) comes back empty.

Because the table may already be gone by the time cleanup runs, the Finally block changes from a plain drop to "drop table if exists" through SQLExecD with errors suppressed. Each form is closed after use. Separately, the index-generation assertion elsewhere in the file now uses the action title "Index Definition" in place of "Index", to match the action's current name.